Deleting a saved sync profile from the profiles window does not delete it. The delete action starts a run of that profile instead. The window also has no way to fill its list from the saved profiles. Deleting should remove the profile from the saved store and from the list, and the host should be told the list changed. The window should show the stored profiles, each with readable connection labels, when it opens.

Right now `DeleteProfile` just forwards to `_requestRun`. The doc comment even says it invokes the run callback and not a delete handler, so a user who picks Delete starts a sync. Nothing in the view model reads from `_profilesService` either, so `_profiles` is never populated from disk. The store behind `IBookmarkStore` now persists to a JSON file, so I can rely on `LoadBookmarksAsync` and `RemoveBookmarkAsync`.

I'll add a constructor that takes the store, the connection catalog and the three optional callbacks. It also builds a `DeleteCommand` that ignores a null parameter, so the window's context menu can execute it after its confirmation dialog. `LoadAsync` fetches the connections first and then the profiles, clears `_profiles`, and wraps each profile in a `ProfileItemViewModel` given the connection list, so rows can show connection names. The window's Loaded handler calls it and reports exceptions.

For delete, I keep `DeleteProfile` synchronous for the command and discard the task from a private `DeleteProfileAsync`. That method awaits the store removal before removing the row and calling `NotifyProfilesChanged`. This way a failed write leaves the row in place, not a row that vanishes while the profile stays on disk. The catch is that the exception is not observed, since the task is discarded. Tests should check that deleting calls `RemoveBookmarkAsync` with the profile's Id, drops the row, and fires the add/changed callback but never the run callback. They should also check that `LoadAsync` replaces any existing rows.